The scaling adapters clutter their decode-factor and decode-offset getters with redundant nullable casts such as (float?) and (double?) inside conditional expressions. This makes simple arithmetic hard to read and review. I'd like these expressions cleaned up across the adapters without any change in behaviour: same values, same nulls, same infinity for a zero factor.

Today each getter returns something like scalingFactor != null ? (float?)((float)(baseFactor / (double)scalingFactor)) : null. The offset getter builds inverseOffset with an explicit (double?) around the negation and wraps its final division in a nullable cast too. Those outer casts existed only so the conditional had a common type with null. The declared target is already nullable: the local is double?, and the getter's return type is probably float?. So target-typed conditionals can infer the nullable type, and I can drop the wrapper casts. I keep the inner (float) narrowing and the (double) widening because they still set the arithmetic precision. This depends on the project's C# language version supporting target-typed conditional expressions, which I still need to check. I'm applying the same cleanup to the sibling adapters, including a (Double?) on a negated offset, so they stay consistent.

Semantics must not move. Tests should pin these cases: factor 10 decodes to 0.1; factor 10 with offset 5 decodes to -0.5; a null factor or a null offset yields null; a zero factor yields infinity rather than an exception.